The network settings live in the OperatingSystem namespace, while the interface info and platform network calls sit under Features.Network. Move the network settings there so each part speaks of one NetworkConfig type. The wanted address should also be checked as a dotted IPv4 address.

Today NetworkInterfaceInfo sits in ZalmeMex.Features.Network but holds a ZalmeMex.OperatingSystem.NetworkConfig, through a using alias and a fully qualified field and constructor parameter. The old NetworkConfig also builds a NetworkInterfaceInfoPrimary and copies NetConnection's address, mask and MAC into it in RefreshInfoIfNecessary. With NetworkConfig now defined in Features.Network, I drop the alias and write the short name for both the field and the constructor parameter, since the same namespace resolves it. CompasGlobals then creates and holds the Features.Network type. The platform interface gains Ethernet refresh and apply methods that take it, and a speed/duplex method that takes its NetworkMode. The leftover OperatingSystem class loses its interface-info parts, so that nothing ties back to the old type.

Other code also needs changes. The spreadsheet XML stylesheet link reads EntWantedIpAddress.Value. A new CheckIp accepts exactly four decimal parts from 0 to 255 and refuses empty or short forms. CheckNetmask requires contiguous mask bits. An EthernetMode list supplies the mode names. Any other callers of the old NetworkInterfaceInfoPrimary still need a look. A test should check that "10.20.30.40" sets Ok and "10.20.300.40" gives BadArgument. It should also check that /site.xml.xls links the stylesheet at the set address.